The specialization (chuyên ngành) catalogue only knows that svLop points at it, so a specialization still used by admission records, student files or user access scopes can apparently be deleted, leaving orphaned references. It should recognise those other dependent tables too, so data stays consistent.

The class defines the svChuyenNganh-style catalogue with its columns (the name, and ID_nganh as a lookup against svNganh). Its only registered reference is svLop via ID_chuyen_nganh. Them_tham_chieu probably drives the "is this row still in use" check before a delete, so any table missing from that list can end up pointing at a deleted row. I know svXetTuyenSinh and htUsersAccessHe carry ID_chuyen_nganh, and svHoSoSinhVien stores it as ID_chuyen_nganh_nhap_hoc, so I register those three, with the exact column names since they differ per table.

I keep the declarative registration rather than adding a custom delete check or database constraints, since every sibling catalogue (he, khoa, nganh and others) is getting the same treatment. I still need to confirm those column names against the schema. A test should try deleting a specialization used only by svHoSoSinhVien, and one used only by htUsersAccessHe, and expect both deletes to be refused. It should also expect that a specialization with no references still deletes.